The CFD code wraps the results of the Eyeshot geometry helpers in casts it does not need. Examples are the arrow from Mesh.CreateArrow, the surface from CreateSurface, and surface centers cast to Point3D or Point2D. This clutters the code and hides the real types. Remove these casts while keeping behaviour unchanged.

In the wind-arrow code, the result of Mesh.CreateArrow is cast to Entity before it is stored in an Entity variable. CreateArrow already returns a Mesh, and the other call sites assign it to a Mesh, so this is an upcast that does nothing. The same pattern shows up in other places: (Mesh) around CreateArrow and CreateSurface, (Point3D) around FlowSurface.Center and HoleSurface.Center, a round trip through (Point2D) just to read X and Y, and a cast of Label to devDept.Eyeshot.Labels.Label. I am dropping the casts rather than changing the variable types. That keeps every declaration as it is and only removes noise.

The risk is a cast that actually does something. That would be a user-defined conversion, or a downcast the compiler would reject without it. So I will let the build confirm that every site still compiles with no cast. A visual check should show the wind arrow still drawn along +X, smooth, with no edges, in the entity colour. Behaviour should not change.